When a player runs out of chips and the server has an out-of-chips promo turned on, the game only shows the plain out-of-chips screen. It should show the server's promo, with its "Buy Now!" button selected, and closing it should lead on to the thanks-for-playing flow.

The menu controller already has one show method per pop-up, such as the promo machine sale, and each pairs ShowPopUp with a ButtonSelectorController call so controller navigation lands on the right button. I'm adding a matching method for the out-of-chips promo state that selects its buy button. The slot machine will call it when a spin can't be paid for and the out-of-chips promo is on. Before that call, it sets the current promo type and GoToThanks so that closing the promo moves on to ThanksForPlaying. Reusing ShowOutOfChips would lose both the promo content and the button focus.

There is also a path that returns to the slot HUD: the else branch that shows the HUD and selects the spin button. That branch probably leaves a promo pop-up open, so I'll call HidePopUps there before showing the HUD. The test should pin down the promo's button text, that closing it shows ThanksForPlaying, and that in the server-error case no ThanksForPlaying pop-up lingers once the spin button is back.